Adding a RAINAgent to an active GameObject and then configuring it from a script breaks. The agent is built right away, before the script has assigned the mind or avatar. Today the only workaround is to deactivate the object first and reactivate it afterwards. The component should tolerate setup after it is added: it should wait until the avatar and mind exist, then start normally.

InitAgent currently builds a new Agent from avatar, mind and _personality as soon as it is first called. It is guarded only by animationHandlerCharacterControllerTriggered. When the component is added to an active object, that call probably happens before the caller runs AdaptToParent, so mind is still null. StartAgent then calls mind.StartAI, UpdateAgent uses agent and mind, and LateUpdateAgent uses agent, every frame with no check. That is why the test has to deactivate the GameObject around its setup. I'll make InitAgent return early without setting its flag while avatar or mind is null, so a later call can still build the agent. StartAgent returns early while agent is null. UpdateAgent and LateUpdateAgent return until the start flag (animationHandlerCharacterControllerTriggered2) is set.

One thing still needs a look: what calls InitAgent and StartAgent again after a deferred start. If they only run from Awake and Start, the agent never comes up, so those calls probably need to repeat from the update path. The test should drop the SetActive toggling and assert that rig.Agent is null right after AddComponent. After a step, it should check that the velocity behavior has taken effect.